The operation-filter query in Beltaro.Administrativo.BM cannot run against the SQLite database the tests use. For each operation it looks up the first document type linked through MVD_DOC_TIPO_OPERACAO, ordered by id, and fills ID_DOCUMENTO_TIPO and DESC_DOCUMENTO_TIPO. EF turns that lookup into an APPLY join, and SQLite does not support APPLY, so the listing fails there. The query should return the same results as it does today: the lowest linked document type id and its description, or nulls when the operation has none. It should also work under the SQLite setup so the screen can be tested.

Today the query uses a `let docTipo` that joins MVD_DOC_TIPO_OPERACAO to MVD_DOCUMENTO_TIPO, filters on the operation, orders by ID_DOCUMENTO_TIPO and takes FirstOrDefault of the whole entity. The projection then reads the id and description off it, with null checks. A correlated "top 1 ordered entity" like this is what EF translates to OUTER APPLY, and the SQLite provider behind the tests cannot run it.

Taking the first item by id is the same as taking the minimum id. So I'll change the `let` to select `(short?)tipo.ID_DOCUMENTO_TIPO` and apply Min(). Because the value is nullable, an operation with no linked types gives null instead of throwing, and the old `(short?)null` behaviour stays the same. ID_DOCUMENTO_TIPO then takes docTipoId directly. For the description I need a second correlated scalar subquery on MVD_DOCUMENTO_TIPO where the id equals docTipoId. Selecting the description and using Max() keeps it an aggregate, so no APPLY is needed. The id is the key, so there is at most one row, and Max only collapses it. When docTipoId is null, nothing matches and Max returns null for the string, which keeps the old null description. I'll add a short comment saying why aggregates are used. If I wrote FirstOrDefault on the description instead, it would probably bring the APPLY back, so I'm avoiding that.

The join to MVD_DOCUMENTO_TIPO inside the Min subquery still drops link rows that point to a type that doesn't exist, just as the old join did. The results should therefore match the old ones exactly, including orphaned links.

For testing, the CadastroBase fixture needs an MVD_DOC_TIPO_OPERACAO row (operation 1, document type 1) so the filter listing actually fills both fields. The test should check that the filter row comes back with document type 1 and its description. Ideally a second case with no link should get null for both fields.